When a prescription dispatch is processed, the early-exit check counts the prescription's dispatches using the wrong state, Ingresado, instead of the pending state. As a result the method may not stop when it should. The count should use the pending dispatch state, consistent with the state names used across the business layer.

Right now the method loads the prescription's dispatches through clsPrescripcionesDespachos.CargarPrescripcionesDespachos, filtered by clsInfoPrescripcionesDespachos.Estados.Ingresado. If the row count equals pInfoPrescripcionesDespachos.IdDespacho, it returns before loading the Despachado quantities. Other business classes are being moved to different state and type member names, such as Activo instead of Normal and Aplicado instead of Aplicada. Ingresado is probably not the state this check is meant to count, so I am switching the filter to Estados.Pendiente. I am not adding a new member to the enum, because that would keep an inconsistent name alive. Earlier in the same method the prescription itself is set to clsInfoPrescripciones.Estados.Pendiente, so using the pending state here keeps the naming coherent.

Two edge cases need attention. The count uses the ids from pInfoPrescripciones, while the surrounding calls use pInfoPrescripcionesDespachos. I still need to confirm both always refer to the same prescription and company. The comment above the check speaks of "non-cancelled" dispatches, so I should check whether filtering on Pendiente alone matches that meaning, and update the comment if it does not. A test should set up N pending dispatches with IdDespacho equal to N and assert that the method returns early. With any other count, it should assert that processing continues into the Despachado branch.